Equipping an item and equipping a pet each carry their own copy of the same steps for marking a free copy as worn, saving it, updating the count label and highlighting the border. The two copies can drift apart. I want a single shared definition of that behaviour, with no change in what the player sees.

Today, after `ccManager.Equip(this)` frees the copy worn before, `ItemDisplay` picks the next free copy with `GetInventoryIDOfNextAvailableItem`. It marks it in `items`, calls `SaveAttachedItem`, refreshes the count label and selects the border, then sets the preview. `ItemDisplayPet` repeats the same five steps after `ccManager.EquipPet(this)`. I'll move those steps into one protected method on the base class that both classes call. The ordering rule, that the old copy must be freed first, then belongs in that method's doc comment instead of an inline comment. The preview call stays in the base equip path only, because the pet path starts its `ShowPet` coroutine instead of setting a preview.

The order must not change. The helper runs after Equip or EquipPet, so the freed copy can be picked again. A test should check that re-equipping with a single copy still gives the same inventory ID. It should also check that the saved index and the label match, for both a regular item and a pet.